The server window now has a Check action that takes an inbox row id. The controller cannot serve it yet. Today, matching InProgress Tape_Inbox rows against their backup job results happens only in the bulk check at startup. A row whose notification was missed stays InProgress until the server restarts. An operator should be able to re-check one row by id and have it moved to Completed or Exception by the same rules as the startup check. Rows that are not InProgress must be left alone. Failures should show in the window, not disappear. The controller also has to build against the current Settings and notificator types.

The bulk check opens an ArchiveDBEntities and a BackupSolutionEntities context. It walks every Tape_Inbox row whose Status is InProgress. For each row it builds the logical name from Setting.ApplicationServerName, a colon and the row id. It takes the SuccessFulJobRequest and the FailedJobRequest with the highest FileSystemJobId for that name and feeds their Result or FailingReason to backupstatus or restorestatus, depending on the row's Type. A throw from those methods marks only that row Exception. A row with no request of either kind becomes Exception when no FileSystemJob has its name; otherwise it stays InProgress. One SaveChanges at the end covers every row. All of this sits inline in the loop, so nothing else can reuse it.

The form's Check button calls Check on the registered IInboxStateAware with the id from the numeric box, so MainController needs a public Check(long id). Probably the interface has to declare it as well. That still needs a look, next to FailReported, which the form also calls.

I'll move the loop body into a private Reconcile that takes the row and the caller's BackupSolutionEntities. BigCheck calls it per row and Check calls it for one row. I don't want a second copy of the logic. The logical name has to match what MakeBackupJob and MakeRestoreJob write, and the "newest FileSystemJobId wins" rule and the success-then-failure order are easy to let drift. Calling the whole bulk check from the button would also work, but it would touch every InProgress row for one operator action. Reconcile does not save. Each caller decides when to call SaveChanges, so BigCheck keeps its single save after the loop.

Check opens its own pair of contexts per call. An ObjectContext is not thread-safe, and the form runs the call on a separate thread through BeginInvoke. The row is looked up with SingleOrDefault on both the id and InProgress status. An unknown id, or a row that is Waiting, Completed, Exception or DuplicateProcessing, does nothing and saves nothing. SaveChanges runs only when a row was reconciled. I'll catch any exception and pass it to _view.ReportError. On a delegate started with BeginInvoke and never ended, an escaping exception would probably go unnoticed. A row whose job is still running keeps InProgress under Check too, exactly as under BigCheck.

To build, the Settings import has to be a using static directive. Setting is reached as a member, so Settings is probably a class, not a namespace. The notificator interface in the class declaration gets its BrinoDor qualification. Neither changes behaviour. The reconcile rules themselves stay as they are: the failed request is still checked after a successful one, and a missing job still sets Exception. This refactor is not the place to revisit them.

A test should pin down that Check on an InProgress backup row and on an InProgress restore row with a successful request ends in the same status BigCheck would give. It should also cover three more cases: a row with no FileSystemJob of its name becomes Exception, a row with a job but no request stays InProgress, and a status method that throws marks only that row Exception. For rows that are not InProgress, and for unknown ids, the test should confirm the status is unchanged and no error is reported. A database failure should reach ReportError. BigCheck over several rows should give the same results as before the extraction.